Route-matrix lookups against the Baidu map service currently cache every response that parses, including error responses, so a transient failure keeps being served for an hour. Only successful responses should be cached. The default endpoint should also use HTTPS rather than plain HTTP.

Right now, after fetching a route matrix, the code deserializes the body into an RMApiResult and then puts the raw HTML into the cache for one hour no matter what the result says. The comment even states that only a thrown parse error keeps a response out. That means a non-zero status from Baidu, such as a quota or parameter error, is stored under cacheKey. Every later call with the same key probably gets that failure back until the hour runs out. I'll add a guard so the cache write happens only when the result is non-null and status is 0. I'll also update the comment to match. The result is still returned either way, so callers see the error once without it being remembered. Deserializing "null" can give a null result, and the null check covers that.

Separately, the default apiUrl switches to https. The BaiduMap_RouteMatrixAPI app setting still overrides it. A test should confirm that a status-0 body is cached, and that a non-zero status is returned to the caller but not cached.